When two invisibility effects overlap on a fighter, the fighter stays invisible after both effects end instead of getting its own body and weapon materials back. The original materials should always come back once the effects are gone, however many overlapped.

Today SetMorfMaterials copies the current sharedMaterial of every body and weapon renderer into _bodyMaterials and _weaponMaterials on every call, then swaps in the new materials. With one effect that works. When a second invisibility arrives while the first is active, the snapshot it takes is of the already-swapped "invisible" and "invisible_weapon" materials. That overwrites the real ones, so the restore puts the invisible materials back.

The smallest fix is to take the snapshot only when nothing is saved yet, meaning when _bodyMaterials is null. A stack or a per-effect reference count would also work, but the simple guard is enough because the fighter's own materials are the only state worth keeping. This depends on the restore path setting _bodyMaterials back to null. That still needs a look, because otherwise a later, separate effect would restore stale materials. I am extending the existing test into an overlap case: apply invisibility, run a frame, apply a second one, run another frame, and check that the invisible materials are on. Then destroy both effects and assert that the original body and weapon materials are back.